In the adventure log panel setup, the grow effects on the two page arrows are held in locals named grow and grow2. The names do not say which arrow each belongs to. That makes the tuning lines easy to misread and easy to get wrong when one arrow is changed. The names should say which arrow each effect belongs to.

Right now the panel adds a GrowIconEffect to _rightArrow and stores it as grow. It adds another to _leftArrorw and stores it as grow2. Both then get _growRate .5f and _maxSize 0.3f. The numeric suffix says nothing about which arrow it is, so anyone changing one arrow's tuning has to trace back to the AddComponent line. The same kind of vague local naming is being cleaned up in other files, such as door1/door2 and mapInstance. I'll name the locals after their arrows: rightGrow and leftGrow.

Behaviour does not change. The same components go on the same game objects with the same values, and the statement order stays the same. I'll leave the misspelled _leftArrorw field alone. It is a field that probably other code references, so renaming it is a wider change than this one. No test needs updating beyond checking that it compiles. At most, a check could confirm that both arrows still carry a GrowIconEffect with those values.